In XER files, a finish milestone or any other activity can belong directly to the project node instead of to a WBS element below it. When a dataset is loaded, such activities do not end up under the project node, so the Gantt view does not show them where they belong. An activity assigned to the project node should appear directly under the project's row, for example just below PLT and ahead of its child WBS nodes. Selecting it should highlight that row. This matters because project-level milestones are usually the ones planners most want to see.

When the dataset loader builds its per-activity arrays, it fills `wbsIds` and `activityWbsNodeIds` only when `act.WbsNodeId.IsSome`. The reader leaves `WbsNodeId` empty for an activity that sits in the project node itself. For those activities both slots keep whatever the arrays were initialised with, probably a default id that points at some unrelated node. That is why a milestone in the project node is misplaced or missing in the Gantt.

The global node ids for a snapshot come from `nodeGlobalIdsBySnapshot[s]`. As I understand the node list, the project node is appended after the schedule's own WBS nodes, at index `schedule.WbsNodes.rawArrayUnsafe.Length`. So the fix is to always assign an id, using that index when `WbsNodeId` is none. I prefer this to making the reader invent a WBS node id for these activities. The loader already knows where it put the project node, and the reader's "none" is an honest description of the file. I still need to confirm that the project node really is appended last for every snapshot, including snapshots where the WBS node count differs.

Testing this needs real data with the shape in question. The analysis helper currently hard-codes the three demo snapshots, so I will let it take snapshot names and keep the demo as the default when none are given. The Gantt test screen likewise fixes its instant at 2024-01-16 12:00 in period 1, which only makes sense for the demo. With named snapshots it should instead use the start of the first period.

The test loads plant-2 and plant-3. In both, B300 is a finish milestone in the project node PLT, and B220 exists only in plant-3. At the first period's start, the rows should be PLT, then B300, then CIV and its contents, then MEC with B200 and B210. B220 should be absent. Selecting B300 by its activity-code index should set `selectedRow` to 1, which pins both its placement and that selection resolves to the right row.